Level entity ids currently start at zero, so the first level entity gets id 0. That id has no sign, which breaks the rule that the sign of an id tells whether it belongs to the level or the metagame context. Level ids should start at 1, with metagame ids still counting down from -1, so that every id is unambiguous.

ManagedEntityDirectory hands out ids through GetNextID. Level ids come from NextLevelID, which post-increments, and metagame ids come from NextMetagameID, which post-decrements from -1. NextLevelID is initialised to default, which is 0, so the first level entity gets id 0. The doc comment says the sign alone tells the context, but 0 is neither positive nor negative. It also equals default(int), so an unset id field is easy to mistake for a real one. Starting the level counter at 1 fixes both problems. Moving the metagame side instead would not help, because it already avoids zero.

I'll update both doc comments to say the first level id is 1. Something probably resets these counters between levels, and if so it may also reset NextLevelID to default or 0. I still need to check for that, because otherwise the bug comes back after the first reset. A test should pin down three things: the first level id is 1, the first metagame id is -1, and no issued id is ever 0, including after any reset.